Lot assignment for order lines whose unit of measure differs from the stocking unit gives wrong results. The save check and the auto-fill of remaining lot quantity compare lot totals against the ordered quantity in sales units, while lots are counted in stocking units. Saving should be blocked or allowed correctly, and auto-filled lots should cover the real need. Separately, the progress indicator sometimes stays on after a lot operation finishes.

At present, SaveButtonClicked rejects the save with err_lotAssignedIncompletely when temp_selectedItem.lotTotal is below temp_selectedItem.quantity. The lot-filling branch for WS.lotQtyModel == "1" sets the remaining quantity to quantity minus tempTotal. The comments say outright that convertFactor is not applied in either place. Lot totals are probably kept in stocking units, so a line sold in a larger unit passes the save check with too few lots assigned, and auto-fill gives the other lots too little. I will multiply quantity by convertFactor in both places so each side of the comparison is in stocking units, and update both comments to match. I am not changing lotTotal, because the lot quantities feed other paths. When convertFactor is 1, behaviour stays the same.

The finally-style block that always runs ClearSelected, RefreshEntryButton and UpdateQtyLabel is the right place to call progress.Off(). It runs on success, on rejection and after errors, so the indicator can no longer stay on. I should check that Off is harmless when the indicator is already off. Tests should cover a convertFactor greater than 1: a lotTotal that equals quantity must be rejected, the needed amount must pass, and with model "1" auto-fill should give quantity times convertFactor minus tempTotal.